When the VDir code rebuilds an ATQuery from its base64 binary string, FromBinaryString binds whatever types the data names. That caller should accept only the types an ATQuery is actually made of, and other callers should keep today's behaviour.

Today FromBinaryString always builds a BinaryFormatter with ATVersionSetterBinder, so every caller shares one type-binding policy. The VDir caller knows exactly what it expects: an ATQuery. It cannot narrow that policy because the binder is fixed inside the helper. Rather than hard-coding a restrictive binder in the shared helper, which would break other callers with different payloads, I'm adding an optional SerializationBinder parameter after the StreamingContext. When it is null, the helper falls back to a new ATVersionSetterBinder, so existing calls compile and behave the same.

In VDir, a private ATQueryBinder derives from ATVersionSetterBinder. That way the version-setting resolution still happens first. It then permits only types from ATQuery's assembly, ArrayList and Guid. Anything else, including a null result from the base, throws a SerializationException. That exception lands in the caller's existing try. Whether ATQuery needs further framework types still needs a look. Tests should cover a round-tripped ATQuery deserializing unchanged, a foreign type being rejected, and the null-binder default being preserved.